Reading some S-57 exchange sets fails while parsing the catalogue. Some CATD records leave the bounding-box coordinates (SLAT, WLON, NLAT, ELON) empty, which is common for entries that are not data files. The parser throws a format exception on these and the whole catalogue cannot be loaded. Empty coordinate subfields should be accepted and read as zero, so the catalogue loads.

The CATD parser walks the field buffer. For each subfield it finds the next UNIT_SEPARATOR_LEVEL1 with Array.IndexOf starting from ind, takes len as the distance to it, and passes new string(buff, ind, len) to Convert.ToDouble with the provider. When a coordinate is omitted, two separators sit next to each other. len is then 0 and Convert.ToDouble receives an empty string and throws. The advance step ind + len + 1 already handles zero length correctly, so only the conversion needs a guard. For each of the four coordinates I plan to convert only when len > 0 and otherwise store 0. I keep the inline check instead of switching to double.TryParse. TryParse would also quietly swallow malformed non-empty values, and those should still fail loudly.

One edge case: storing 0 makes "absent" look the same as a real 0° coordinate. Callers that care would need a flag, since the record holds no value at all when the field is empty. The remaining subfields, CRCS onward, probably need the same check, and I still need to look at them. A test should parse a CATD record with empty SLAT through ELON and assert that no exception is thrown, that the coordinates are 0, and that the later subfields still parse at the right offsets.